Page erase, flash download and read-back all touch window controls from background threads. The erase thread reads the address and length boxes and the whole-chip radio button, writes the aligned start address back, drives the progress bar and calls DoEvents. The download thread reads the data table and sets the progress bar. Filling the table after a read-back also happens off the window's thread. When Mono's cross-thread check is switched on, these operations throw instead of working. They should behave exactly as they do now, with the same messages and progress, with that check enabled.

Today the erase handler runs on a worker thread and uses controls directly. It calls Check_Textbox_IsEmpty on textBox14 and textBox15, parses them with Convert.ToUInt32, and reads radioButton1.Checked. After Check_AddrLength aligns the start, it writes textBox14.Text and sets progressBar1 per page, then calls Application.DoEvents, which pumps the message loop from the wrong thread. The download path has the same problem. Download_Frames calls UpdateDatabuff to copy the data table and updates progressBar1 on every frame. When read_flash is given call, it calls DataGridView_Fill from the delegate's pool thread. With CheckForIllegalCrossThreadCalls on, every one of these handle accesses throws.

The fix depends on whether the window's thread ever waits for the worker. In the read-back path it does: the handler calls wc.BeginInvoke and then wc.EndInvoke right away. If read_flash marshalled the fill back with Invoke, it would deadlock. So read_flash should only fill DataBuff and set Download_StartAddr and Download_Length, and the caller should call DataGridView_Fill after EndInvoke, before it switches tabs. By the same reasoning, the data table for a download should be copied with UpdateDatabuff on the window's thread before the send thread starts, not from inside it. Progress in Download_Frames should be posted with BeginInvoke, because the window's thread may be waiting on that thread. The final set to Maximum can read progressBar1.Maximum inside the posted action.

The erase is different. Nothing on the window's thread waits for it, so a synchronous Invoke is fine for reading the two boxes and the radio button into locals, including a whole_chip flag. Writes go through BeginInvoke. The posted lambdas must capture snapshots: a copy of the aligned start address, and a per-iteration copy of i + 1 for the progress value, so they don't see a later value. Posts run in order, so setting Maximum and resetting the value lands before the per-page updates.

Moving the empty-box check inside Invoke changes how its errors arrive. On Mono, an exception thrown inside Invoke comes back wrapped. The catch should show the inner message when there is one, so the user still sees the original text. That catch also calls LockView(true) from the worker. LockView should check InvokeRequired and repost itself, which also covers any other off-thread callers. ShowMessage is called from the erase thread as well. I still need to confirm that it already marshals, because I'm not changing it here.

The read_flash summary should say that the caller fills the table. The Download_Frames summary should note that it runs on a thread the window may wait for. That explains the BeginInvoke calls and why the table is read up front.

Tests should turn on Control.CheckForIllegalCrossThreadCalls before the erase and download steps, then run the existing scenarios unchanged. For the erase, that is two pages from 0x210 aligned down to 0x200, with the box rewritten. For the download, that is a 1000-byte image with a short tail frame. Any remaining direct control access would then throw and fail the expected success text. Read-back should still fill the table and switch to the second tab.